Opening a report saved in format version 1.0 upgrades its SQL so that nullable comparisons are wrapped with a null sentinel. When a string test follows a number test in the same query, the string test must get its own string sentinel rather than inherit the numeric one. There is no regression test for that mixed case, and it should have one.

Version 1.0 reports write comparisons against bare columns such as Client.[client_id] and Client.[last_name]. On open, the upgrade rewrites each one with ISNULL and a sentinel that suits the column type. The risk is the ordering: a numeric test comes first and a string test follows, and the sentinel could carry over from one to the next. The string column would then be compared against -1000, or the number column against a quoted string. The existing tests probably build only one kind of test at a time, so nothing pins this. I am adding a test only. It does not change the upgrade code, which still needs a look to confirm it picks the sentinel per test.

To get a genuine 1.0 report, I build a current one with QueryBuilder and a float parameter. I strip the ISNULL wrappers the builder emits and set Version to "1.0". Then I store the report and open it through MainForm. A background thread waits for FormParams and cancels it, so no prompt blocks the test. Cancelling also shows that the upgraded content is saved even when the user backs out. I then read Content back from RM_Report. I assert that the number test becomes ISNULL(Client.[client_id], -1000) &gt; CASE WHEN @Param1 and the string test becomes ISNULL(Client.[last_name], '9999999999') = CASE WHEN @Param2. The comparison operator is escaped as &gt; because the stored content is XML.